When a user signs in with English and opens New Saving from the main menu, the English twin form (FrmNewSavingEng) should create an account just as the Nepali form does. It should show the confirmation message and store the member, account group, ID number and interest rate in infodeposit. Right now nothing pins this down, and the English path should work as well as the Nepali one.

The existing saving tests open the Nepali form through a helper and add accounts there. Nothing checks that signing in with English, through Sign_In with the third argument True, routes mcNewSaving to FrmNewSavingEng. Nothing checks either that this form's ButtAddNew writes a usable row. Other English twins seem to have drifted from the schema their Nepali forms write. The salary sheet tests are being moved onto the Post/GradeNo/SalaryScale columns, so the saving twin probably needs the same look. It should write the shared infodeposit columns, not columns of its own.

I write the test the way a user would work. I sign in as admin with English, insert member 7, and click the menu item. I pick the first account type, set the ID to 5 and press add. It should assert the English message "New saving account has been created." and that infodeposit holds 7|30.01|5|6. That value pins down the account group taken from the first type and the interest rate it defaults to. If the form code doesn't produce this, I fix it to match.